The rewards-bonus test in ExpeditionTests reaches its setup through shortcuts. It writes the team's upgrade level directly and claims expeditions by index on the manager. So it never proves a player can get there. The test should follow the player's real path: finish expeditions from their slots, then buy the rewards upgrade three times with points earned in play.

Right now the test fails an expedition and calls EM.ClaimExpedition(0). It then sets Team(1).upgradeLevels[3] = 3 by hand before comparing GetRewardsBonus across two teams. That skips point spending and the team-details selection entirely. A broken upgrade flow would still pass. I want to complete each expedition through Slot(n).CompleteExpedition(). For the upgrade, I'll open Slot(1).ShowTeamDetails() and call EM.UpgradeTeam(3) three times. That way the upgrade goes to the selected team, probably the way the UI does it.

Buying upgrades needs points. I'll give the failing expedition a distance of 500. By the expected progression, that yields 5000 feature XP even on a failure. That means feature level 3 and three points for every team, exactly enough for three purchases. Team 0 must stay unupgraded, or the comparison is meaningless. I keep UnityEngine.Random.InitState(16) before each completion so both teams roll identically. The test should still pin the "Nothing!" text and failedExpeds == 1 for the failure. It should also pin the bonus ratio 1.05 + 0.0475 + 0.045125 to six places.